The power meter view's enums still hold unresolved merge-conflict markers between the HEAD and pm branches, so the project does not compile. Both sides' members are needed: the sensor type names and the zero-state aliases that callers on either branch use must all be available.

Right now the sensor-type enum and ZeroStateEnum each contain a <<<<<<< HEAD / ======= / >>>>>>> pm block. HEAD wants DirectPower and Inline as aliases of HiAccuracySensor and InLineSensor, and NeverZeroed as an alias of Off. The pm side adds NrpIn1 = 4, NrpdxIn1 = 5, HighAccuracySensor as an alias of HiAccuracySensor, and Enable as an alias of On. None of these conflict. Aliases share their targets' numeric values, and the new explicit members 4 and 5 don't collide with anything.

So I keep the union instead of picking a side, which would break code that relies on the dropped names. I need to add the missing commas where one side's last member now sits in the middle. The same conflict-marker cleanup is needed in the other enum files. A test should assert that the aliases equal their targets and that NrpIn1 and NrpdxIn1 keep the values 4 and 5.